Copying a note currently leaves the copy sharing the same location object as the original, so moving one note silently moves the other. A separate copy path also drops the note's view type. Copies should be fully independent and carry over every property.

The copy constructor takes a note and assigns mLocation = note.mLocation. Point3D is probably a reference type, because it has a mutating MoveTo method. If so, the original and the copy point to the same point object, and a later MoveTo on either note's location moves both. I plan to give the copy its own new Point3D and then MoveTo the source location. This copies the coordinates and leaves the references separate. I use MoveTo rather than a clone helper because MoveTo is the operation the class already provides. It still needs a check whether note.mLocation can ever be null, since MoveTo would then fail.

The second copy routine, which takes data, copies type, text, connected object, highlight and initialization state. It never assigns mViewType, so the target keeps a stale view type. I add that assignment to it. That routine's location handling is outside what I'm changing and should be checked separately. A test should copy a note, move the copy's location, and assert that the original's coordinates have not changed. A second test should assert that mViewType matches after copying through the data routine.